The ValueChanged event on this track-bar form uses a hand-written backing delegate with custom add and remove accessors. These accessors only append to and remove from that delegate, so they add nothing. Simplify the event so the form is easier to read, and keep subscriber behaviour exactly as it is.

Right now the form keeps a private EventHandler field, _valueChanged. The public ValueChanged event wraps it with add and remove accessors that only do += and -=. The track-bar handler checks that field for null and invokes it with this form as the sender and EventArgs.Empty. The accessors add no locking, validation or forwarding, so a field-like event is equivalent. It is also what the surrounding code most likely expects. I'll replace the pair with a plain public event EventHandler ValueChanged and raise it through that name inside the class. The null check and the arguments stay as they are.

I am keeping the existing null-check pattern rather than switching to a local copy or the ?. operator, so the language version isn't a concern. External code can only subscribe and unsubscribe, so it shouldn't be affected, but anything else in this class that touches _valueChanged still needs checking. A test should confirm that setting Value raises ValueChanged once with the form as sender, and that an unsubscribed handler isn't called.